The front and side projection counts (yx and yz) are built from a different position reading than the one the check logs for each sub-cube. The counts should come from that same logged position, so the debug output matches the cells that get counted and the solution check is trusted.

In this loop each sub-cube's `position` is logged, but row, column and depth are then computed by reading `subCube.transform.position` again. These are two sources for what should be one value. If `position` is meant to be the value the check works with, perhaps adjusted or resolved earlier in the loop (I still need to confirm how it is set), the grid indices can disagree with what the log reports. A sub-cube could be counted in the wrong cell of `yx` or `yz`, or hit an index outside the arrays. Even if the two happen to match today, reading the transform twice makes that easy to break.

I'll compute row, column and depth from `position` and leave the rest alone. Rounding still uses `Mathf.Round`, so the .5-to-even rule noted in the comment still applies, and the `(int)` casts into the arrays stay the same. Negative or out-of-range coordinates are no better handled than before. A test should place sub-cubes at known coordinates, including a .5 case and two cubes sharing a (y, x) cell along z, and check that `yx` and `yz` hold the expected counts at the cells matching the logged positions.